The image-to-video requests and video lists in the main window show rows with no meaningful layout, so users cannot see status, counts, dates, prompts or errors at a glance. Each row should show that information and keep updating as the server reports progress.

Right now `ImageRequestsListView` and `ImageItemsListView` are created with only single selection and no `ItemTemplate`. Their rows therefore fall back to the default item presentation of the view model objects, which probably means a type name or a bare `ToString`. The request view model has `StatusText`, `ItemCountText`, `CreatedLocal`, `ShortId`, `DetailText`, `ErrorText` and `ErrorVisibility`, and the item view model has `NumberText`, `StatusText`, `ImageName` and `Prompt`. None of these reach the screen.

I want to give each list a template built in code through `XamlReader.Load`, next to the existing template helpers. Every binding will be `OneWay`, so rows follow property changes. Those bindings only help if refreshes update the existing video row objects in place rather than rebuilding the collection. So I am also adding an ordinal-matched reconcile of `_imageItems` on refresh, and re-running the selected-item button update afterwards.

A test should pin down three things. After a request completes, the same row instance is kept and now shows the completed status and download state. A removed item drops out of the list. A null request clears all rows.